Exported product CSVs don't re-import reliably. On a server whose current culture uses a comma as the decimal separator, prices, weights and multi-buy prices come out with commas, which break the columns and don't parse on import. A product name or description that contains a double quote also breaks the row. The export needs to round-trip cleanly whatever the server's culture.

The export line is built with plain interpolation. That means `{product.Price:F2}`, `{product.Weight:F2}` and the `{v.Price:F2}` inside the variations string are formatted with the current culture. Under a culture like de-DE, 55 becomes "55,00". The unquoted price and weight then split into extra columns, and the import, which parses with the point, rejects them. The name and description are wrapped in quotes, but embedded quotes are not escaped, so a name like 12" Pizza closes the field early.

I'll wrap both interpolations in FormattableString.Invariant. The alternative is passing CultureInfo.InvariantCulture to each ToString call, which is noisier and easy to miss for a new field. For quotes, standard CSV doubling ("" inside a quoted field) fixes name and description. CategoryName, variations and photo URLs are quoted too but not escaped. A quote there would still break the row, so those fields probably want the same treatment. I'll also check that the import reader actually undoes doubled quotes. Name and Description must be non-null for Replace to work, which is worth confirming. A test should export under a comma-decimal culture and assert "55.00", then round-trip a product whose name contains a quote.